Typing a wrong Accounting recovery code or key is rejected, but nothing stops someone from trying again and again without end. After too many wrong tries, code entry should be locked for 15 minutes with a clear message, and that lock should hold across restarts.

Right now the recovery handler loads the stored Accounting password record, checks either the typed recovery key or the emailed code, and on failure only writes a log line and throws a UserError. No count of failures is kept. I want each failure to increment a counter on the record (pw.Tries). At five, it sets LockedUntil to now plus the lock duration, stored as a sortable "s" string, and resets the counter. Then it persists with AcctSave so the state survives a restart. AcctLockFor and the Tries and LockedUntil fields still need a look to confirm they exist and that the duration matches the 15 minutes the message states.

At the top, when no key is given and LockedUntil parses to a time still in the future, I throw the locked message before checking the code. Failures with a key still count toward the limit. A test should pin down that five wrong codes lead to the lock message on the next code attempt, and that the lock ends once the time passes.